The game scene that the player assembles behaves differently from the real game in three ways. Finished stories are not kept from one run to the next. On a relaunch with a country already stored but no language, the language screen offers its continue button before any language is picked. The assistant button can be tapped between cards, and that interrupts the swiping. The assembled scene should match the real game on all three points, so that tests of it can be trusted.

The builder currently creates the camera, SceneController and music controller, but no Session. Any script that reaches for Session.main while the scene runs therefore finds nothing. That is also why the only existing session test built a Session by hand in the library tests. The fix is to add a Session next to the SceneController, the same way the other singletons are added, and to drop the hand-made test. Its replacement should finish story 2 in one run of the game scene and check, in a second run with the same prefs, that exactly that story reads as finished.

The other two gaps come from the Button helper, which returns buttons that are active and interactable. The real game probably starts the language continue button hidden and the assistant button disabled, and lets the scripts turn them on: the language script once a language is chosen, the assistant once a card is actually up. I will set those starting states right after the buttons are built, rather than change the helper, because the other buttons need its defaults. A test should relaunch with a stored country, confirm that LanguageContinue is missing until Dutch is clicked, and then check that it appears at (0, -600, 0). A second test should tap the assistant mid-transition and expect "Assistant can't be pressed", with later swipes still working. The existing dropdown test then has to swipe and wait before it taps the assistant.